The workflow button listing for a UDF layout template returns wrong or duplicated rows. The join to the UDF metadata matches only on the button code, so metadata rows of other field types or other templates that share the same reference get attached. Only the template's own button metadata should match.

The query joins Workflow_Buttons to UDF_META_DATA using only WB_Code = UDF.Reference. The Where clause limits TM.WT_Template_ID to the requested template. Nothing limits the UDF side, though. Reference is probably not unique across field types or templates, so one button can pick up metadata rows that belong to something other than a workflow button, or to a different template's layout. That multiplies rows or returns the wrong field attributes. I'm tightening the join itself by adding UDF.field_pelrorio_type = 'WFL BUTTON' and UDF.template_id equal to the quoted TemplateID. It is an inner join, so a condition in the ON clause behaves the same as one in Where. Keeping it in ON keeps the matching rule next to the join.

TemplateID goes through QuoteSqlText, as it already does in the Where clause. Only this half of the query is in scope. The comment says the first half differs on WB_Active_YN, and its join probably still needs a look. A test should check that a template returns one row per button even when another template or another field type reuses the same reference.